In the login handling, the deserialized login result is held in a variable called `temp`. The name hides what the object is, so the block that copies session id, email, user id and name is harder to read. Give it a descriptive name and keep the behavior exactly the same.

Today the code serializes `response.data` back to JSON and deserializes it as `Evolution.Webservice.RestModels.LoginResponse` into a local named `temp`. It null-checks that local, logs the user id, and copies `SessionId`, `Email`, `UserId` and `Name` into `_sessionId`, `_email`, `_userId` and `_username`. The only problem is the name: `temp` says nothing about what the object holds, and the comment just above already calls it a LoginResponse. I'll rename it `loginResponse` to match that comment and the type.

This is a pure rename of one local. The round-trip, the null check, the log text and the field assignments all stay as they are. The variable is local to this block, so no other file needs to change. I should still check that `loginResponse` doesn't clash with another name in the enclosing method, such as a parameter. Since behavior doesn't change, a new test isn't needed. Any existing login test that checks the populated session fields should still pass.